The stress-test launcher no longer builds against the shared DrariZo models. The enums it uses have been renamed and consolidated, and the old constants namespace is gone. The training items it builds are also tagged with exercise types that do not describe them: rests are labelled as abs, the warm-up as old running, and the cool-down as a calm lap. The session itself launches as stretching. The screen should compile again and should start a running stress test in which each step (warm-up, knee-ups, butt kicks, sprints, rests, six-minute full-speed effort, regeneration) has a type that matches what it is.

Today the launcher puts two extras on the intent. "activityType" is cast from TrainingActivityTypeDTO.stretching and "fieldType" from TrainingExecutionFieldTypeDTO.outdoor. Before that, it builds the item list for SessionActivity.TrainingItems, choosing the max heart rate with a check of _user.Gender against Gender.WOMAN. The list has 21 items. Nearly every type in it is wrong. All the short 20-second rests use ExerciseType.ABS, the 10-minute warm-up uses OLD_RUNNING, the 3-minute rest before the test uses RUN_TEST, and the closing 10 minutes use CALM_LAP. The knee, heel and sprint drills use STRESSTEST_* names, and the six-minute effort uses STRESS_SIX_MINUTES_TEST.

The shared model library now exposes a smaller, renamed set of enums under DrariZo.Models.Enums. None of the old member names resolve, and the DrariZo.Models.Constants import has nothing left to bring in. The sibling screens are being moved over in the same pass. The plan creator compares against ActivityType.RunningTrainingFirstTest and RunningTrainingTest, and it uses CoachingPlanGoal.StressTest and CoachingPlanLevel.Experienced. Another activity builds its own stress-test list. So this file has to use the same vocabulary, or the build stays broken.

Renaming alone would not be enough. I map each item to the type that matches its label. Warm-up becomes Warmup, knees becomes KneeUps, heels becomes Buttkick, and sprint becomes Sprint. The short rests become Resting and the 3-minute pause becomes LongRest. The six-minute test becomes FullSpeed and the regeneration lap becomes RunningRegeneration. The session is tagged ActivityType.RunningTrainingFirstTest on FieldType.Outdoor instead of stretching, so that later logic sees it as a running test. I could have kept the odd types through some compatibility alias, but that would keep ABS-as-rest and stretching-as-test alive. Whatever the session screen does per exercise type, such as cues and zone handling, would keep misreading these steps. Gender.WOMAN becomes Gender.Female. Any value that is not Female still falls through to the else branch as before.

The extras are sent as int casts, so the numbers that go out now come from the new enums. I still need to check that the receiving activity casts "activityType" and "fieldType" back with ActivityType and FieldType rather than the old types. Otherwise it would read the wrong member or none at all. Whether the plan creator's 20-lap check for RunningTrainingFirstTest lines up with what this six-minute test records also needs a look. Reusing the first-test type could make it offer this session as a reusable test, and I don't want that to happen by accident.

Some things stay as they are. The durations, the resource string keys, the maxFc input carried only on the warm-up item, and the trailing constructor flags do not change. The year-difference age calculation and its comment are also untouched. This is a type migration, not a change to the session's structure. Building the list still reads _user.Gender and the birthday, so it fails in the same way as before if the profile could not be loaded.

A test should build the list for a female user and for a user of any other gender, and check the order of types. It should be Warmup, then three KneeUps, three Buttkick and three Sprint steps each followed by Resting, except that LongRest comes after the final Sprint. FullSpeed and RunningRegeneration close the list. The test should also check that only the first item carries a nonzero max heart rate, that the two genders give different values there, and that the intent extras equal the int values of ActivityType.RunningTrainingFirstTest and FieldType.Outdoor.